The run history view has three problems. Removing a single run deletes whichever run is selected when the confirmation dialog closes, not the run that was selected when it opened. After removing one run or clearing all runs, the run list, the current selection and the results pane do not reliably refresh, so stale results stay on screen. Each run history view model also stays subscribed to application-wide events after its test plan's tab is closed, so closed tabs stay in memory and keep reacting to events. The right run should be removed, the view should refresh, and closed tabs should be released.

Right now the constructor subscribes `EventsHandler_OnSendEmail` to the static `EventsHandler.OnSendEmail`. Nothing ever detaches it, and the comment there says so. `DisposeViewModel` only calls `base.Dispose()`. Because a static event holds a reference to every handler, every run history view model ever created stays reachable and keeps handling send-email events after its tab is gone. In the remove-run command, the `dp.Closed` lambda reads `SelectedRunHistory` at the moment the dialog closes. It uses that value four times: to delete from the database, twice to write the log message, and to remove the item from `SubjectArea_History_Collection`. If the selection changes while the dialog is open, a different run is deleted.

The fix for the wrong run is to capture `SelectedRunHistory` in a local before attaching the handler and use that local throughout. For the refresh, mutating the collection with `Clear()` or `Remove()` is apparently not enough to bring the selection and the results pane back in step. The selection can still point at a run that no longer exists. So I assign a fresh `SubjectAreaHistoryItemCollection` to the property, which probably raises property-changed through its setter. For a single removal, I build it from the existing items minus the one whose `Id` matches the captured run, ordered by `Time` descending. I then select the first remaining run, call `OnRunHistorySelectionChanged` with it, and run `ResultsSelectionAction("All")` so the results reflect the new state. Clear-all gets the same treatment with an empty collection, except that `OnRunHistorySelectionChanged` is not called: the selection becomes null and the results are reset. `ResultsSelectionAction` returns a value I don't need here, so I assign it to a throwaway local.

For the leak, the view model needs to know when its own tab closes. I subscribe to `EventsHandler.OnTPClosed` in the constructor. In the handler, I cast `e.Data` to `TestPlan` and call `DisposeViewModel` only when it matches `Test_Plan` on both `Id` and `Name`. Closing some other plan's tab must not dispose this view model, so a null payload, a null `Test_Plan` or a mismatch is simply ignored. `DisposeViewModel` then detaches both handlers before calling `base.Dispose()`. If it ends up being called more than once, that is harmless, because removing a handler that is no longer attached does nothing. I also update the constructor comment so it no longer says the handlers are never detached. Whatever raises `OnTPClosed` when a tab closes still needs a look, to confirm the plan object it passes carries the same `Id` and `Name` as this view model's `Test_Plan`.

When rebuilding after a single removal, I filter by `Id` instead of by reference. That way the match still holds even if the captured item and the item in the collection are different instances. The ordering I apply decides which run becomes selected afterwards: the newest one that remains. If nothing remains, the selection becomes null.

Tests should check four things. First, changing the selection while the remove dialog is open still removes the originally selected run. Second, after a removal the list no longer contains that run, and the selection moves to the newest remaining run. Third, clear-all leaves an empty list with no selection. Fourth, raising `OnTPClosed` for this plan detaches both handlers, so a later `OnSendEmail` no longer reaches the instance, while raising it for another plan does not.